When a new Query record is created, the audit log entry records the wrong sequence number. It should carry the number the database actually assigned to the new row, so the log points to the record that was really inserted.

Right now the insert into the Query table leaves Seq out of the column list, so the database supplies the value. The command runs with ExecuteNonQuery, and then LogDAL.Incluir is called with local.Seq.ToString() for both the key and the description. Nothing ever writes the generated value back into local. So for a new record, local.Seq is probably still the default, and the log entry doesn't match the row.

I'll have the INSERT return the key itself by putting an OUTPUT inserted.Seq clause before VALUES. Then I'll read it with ExecuteScalar and pass that string to the log call. This keeps it to one round trip inside the same transaction scope. I'd rather not re-query MAX(Seq) afterwards, since that can pick up another session's row. SCOPE_IDENTITY would only work if Seq is an identity column, and I'm not sure it is. OUTPUT works whatever is supplying the value.

One edge case: an INSERT trigger on the table would make a plain OUTPUT clause fail, so I need to check the table for triggers. I'm leaving local.Seq as it is. A test should insert a record and assert that the logged key equals the Seq of the row just written.